When a return-from-sale invoice is built or recorded as sent without an explicit invoice pattern, the fallback is still the old "normal" pattern. That no longer matches how invoice patterns are defined for the tax system, which now has a pattern for ordinary sale invoices. The fallback for return-from-sale invoices should be the sale pattern in both places that set it, so stored rows and what is sent to the tax system agree.

In the TaxCollect service, the return-from-sale code sets `tblSaleFactorReturnFromSale.InvoicePattern` in two places. One is the path that assigns the serial number and resolves the reference tax id before `InvoiceTaxId` is overwritten. The other is the path that marks `InvoiceSentState` as Success and stores `InvoiceUid` and `InvoiceReferenceNumber`. Both use `(int)(model.InvoicePattern ?? InvoicePattern.Normal)`. The pattern enum is probably being reworked alongside the other tax-collect changes so that the ordinary sale pattern is `InvoicePattern.Sale`. Either way, `Normal` is not the default we want recorded any more. I'll change only the fallback in both places. An explicit `model.InvoicePattern` still wins, and the value is still stored as an int.

I need to check the integer value `Sale` maps to. Existing rows hold whatever `(int)Normal` was. If the number differs, older records and anything that reads the column back, such as history or resend logic, need a look. It's also worth searching the project for other `?? InvoicePattern.Normal` fallbacks, for example on the guarantee-company detail table, which now has its own `InvoicePattern` column. I'd rather fix those the same way than leave them inconsistent. A test should cover both code paths. When the model's pattern is null, the saved entity should carry `(int)InvoicePattern.Sale`. When the model gives a pattern, that value should be stored unchanged.